The form that shows the copier click report keeps its toolbar hosts and one query result under names that say nothing about what they hold. The four toolbar hosts are numbered, and the numbering skips 3. The summed counter data is held in a variable that reads like leftover test code. Anyone maintaining the toolbar setup or the counter-merge step has to trace each name back to its control to understand it. Please give these fields and that local descriptive names that match what they hold. The toolbar, the query and the report output must behave exactly as they do now.

In the form's setup, four ToolStripControlHost fields wrap, in order, the view selector comboBox1, the "From" dateTimePicker1, the "Until" dateTimePicker2 and the export button1. The comment just above them already lists that order, but the fields are called dtTScomponent, dtTScomponent2, dtTScomponent4 and dtTScomponent5. The "dt" prefix suggests a DataTable or a date, which fits only two of them. The gap at 3 hints that something was removed, but nothing explains it. Further down, in the branch that sums counters with GROUP BY copier,cnt_type, the result of db.GetSQLData is held in dtTest and then merged into dt. The name makes real production data look like a test scratch value.

I am renaming them to match their roles: viewSelectorHost, fromPickerHost, untilPickerHost, exportButtonHost, and counterSums for the grouped query result. These are plain renames. I am not adding a wrapper type, an array of hosts, or a loop over the controls, even though the repeated create-and-add pattern invites one. The explicit one-per-line sequence keeps the toolbar order obvious next to the label strings lng["From"] and lng["Until"] and the spacer, and a collection would make that ordering harder to read. The text labels and the spacer stay as they are. The order of Items.Add calls stays unchanged, so the toolbar looks identical.

The fields have no access modifier, so they are private to the class. Because the form is probably partial, I still need to search the rest of the class, including any designer part, for the old names, and specifically for a dtTScomponent3, to be sure nothing else refers to them. The compiler will flag any reference I miss. The counterSums local is scoped to its case branch, so renaming it only touches the GetSQLData call and the dt.Merge(…, false) call. The merge flag and the SQL string stay as they are, and so does the comment noting that one pass fills the table.

No behaviour changes, so the main check is that the project builds. A quick manual or UI-level test should confirm three things: the toolbar still shows the selector, From label and picker, Until label and picker, spacer and export button in that order; the date pickers still drive the report; and the summed view still contains one row per copier and counter type after the merge.